The project references libraries and namespaces it no longer uses, such as the Windows API Code Pack and parts of ActiveReports. It also declares the same shared tab and grid state in more than one place. Trim the leftovers so the build only depends on what the code actually uses, with behaviour unchanged.

This partial `Main_cls` window class imports `Microsoft.WindowsAPICodePack.Shell.PropertySystem` and `GrapeCity.ActiveReports.Document`. Nothing in it appears to need them. It also holds static `lastSelectedItem`, `Grd_list` and `Wk_btn`. Elsewhere, a switch on `MainWindow.Input_type` copies those three values from the `SR_*` classes, such as `SR_LE` and `SR_GR`. So this class is probably not the right owner for that state, and keeping a second declaration invites confusion or ambiguity. I'll drop the unused imports and the three fields here. I'll keep `prt_active`, `IsNew` and `IsKari`. The same import cleanup goes across the other files: unused GrapeCity export namespaces, the Code Pack dialogs, `Hyojun`, `NetLine`, `extentions`, and `renbevia.sr` where the `SR_*` types now resolve unqualified.

The risk is that some code still reaches `Main_cls.Grd_list`, `Main_cls.Wk_btn` or `Main_cls.lastSelectedItem`. I still need to check that every such use resolves to a declaration elsewhere. If none exists, the fix is to move the field, not to restore these usings. The file also gains a byte-order mark, which is only an encoding change. The check that matters is a clean build. After that, each `Input_type` case should still pick up the matching `SR_*` grid list, selected tab and button map.